In the HR manager special tower's targeting fallback, the horizontal limit is stored in a variable named yMax, even though it is the right-hand x bound used to compute an x coordinate. The misleading name invites mistakes. Rename it so it reads correctly, with no change in behaviour.

When DetectTarget in TowerShootHRManagerSpecial finds nothing, the code reads the y component of tileManager.GetHorizontalLimits() into a local called yMax. It then probes a point midway between the tower's x and that limit, at the tower's own y. The comment gives an example: a tower at x 2 with a limit of 10 probes x 6. The value is plainly an x bound. GetHorizontalLimits probably packs min and max into a Vector2, which is why .y is read. The local name wrongly suggests a vertical extent.

I am only renaming the local to xMax. I am not touching the .y access, because that is the max component of the limits pair and is correct. The midpoint math, the raycast layer mask and the rest stay as they are. This is part of a broader naming cleanup across other scripts, so nothing here should alter gameplay. A test could pin down that an empty-target tower at x 2 with a limit of 10 still probes x 6.